The item loop in the sale bill print handler starts from whatever value the field i already holds. It is only correct because i is reset to 0 at the end of the handler. If a print is interrupted or the handler exits early, i stays non-zero, and the next print or preview skips grid rows. Every print should list all items from the first row.

The print handler walks SaleBill1_Grid with a while loop over the field i. The loop does not set i itself. It trusts that i is 0 on entry, and the only thing making that true is the `i = 0` at the very end of the method, after the technology partner line is drawn. The existing comment admits this. The weakness is that anything that stops the method before that last line leaves i pointing into the middle of the grid. An exception during drawing would do it, and so would an early return added later. The next print or preview would then silently drop the first rows.

The simplest robust fix is to set i to 0 right before the loop, so the loop no longer depends on earlier state. I keep the trailing reset too. Removing it gains nothing, and other code may read i between prints, which still needs a look. I will also reword both comments to match. A test should print or preview twice, including once after an interrupted print, and check that both outputs list every grid row starting from the first.